When a database backup or recovery fails (for example because the file is locked), RenleVex shows the "unable" message but then carries on as if the step had worked. The user should see only the failure message, with nothing further reported. The user-events window should also be released after it closes.

In the backup handler, a failed copy hits the catch, and a missing source hits the else branch. Both call myMess.NoDatabaseBackup() and then fall through to the rest of the method, which builds a FileInfo on myDestBak. That later code probably reports success or reads an older backup left in the destination. Recovery has the same shape: after NoDatabaseRecovery() it drops through to the "inform that it was successful" part. A locked file therefore produces the failure message followed by more messages. The simplest fix is an early return right after each failure message. I prefer that to wrapping the tail of each method in a success flag, because it keeps the existing structure.

Separately, the two handlers that open frmUserEvents with ShowDialog never dispose the form. A modal form is not disposed when it closes, so I call Dispose afterward. The tests should lock the database with FileShare.None, run Backup, and assert that the only message is "RenleVex is unable to backup the database. ", even though an older backup is present. They should also lock the backup file during Recover and expect only "RenleVex is unable to recover the database".